Across the scripts, collecting child components goes through throwaway local arrays that are named once and then passed straight to AddRange. This adds noise to setup code like Focus's Init. The wanted outcome: tidier, more direct collection code that behaves exactly as it does today.

In Focus, Init builds listSprites, listTexts and listActions. Each one calls cont.GetComponentsInChildren for SpriteRenderer, TextMeshPro or ActionFocus. The result goes into a local (renderers, texts, actions) that is used only once, as the AddRange argument. Nothing else reads those locals, so I can pass each call straight to AddRange. That is the same pattern I'm cleaning up in Parallax, Map, TokenSlot, Level, Constellation and Token.

Behaviour must not change. The calls keep their current arguments, with no includeInactive. So, as the existing comment says, only sprites on objects active at Init time are managed. The order of work stays the same too. Each list is created before it is filled, and the foreach over listActions still runs right after, calling each action's Init before Setup. There is no new logic to test. It is worth a quick check that the scene still focuses, and that its sprites, texts and actions still respond as before.